The monthly archive check in the main form doesn't work. Every project it looks at gets judged as if it were project 2, and the job query it builds is never the one it runs. So projects are marked complete or kept wrongly. The check also never records that it ran, so it can repeat on every tick the same day. Separately, activities whose jobs all have completion dates never finish, so the next activities never start.

In the archive routine, the loop over DSprojs builds strJobList with a hard-coded ProjectNumber=2 and then calls SelectQuery with strList, the projects query, not strJobList. DStempProjs is therefore the project list itself, and its row count says nothing about open jobs. I'll put each row's ProjectNumber into the WHERE clause and pass strJobList. The function also never sets gLastArcCheck, so the guard that probably throttles it to once a day never trips. I'll stamp gLastArcCheck = Now at the end of the function. The guard reading it still needs a look.

In the activity check, the DataView filter "CompleteDate > 2" compares a date column against an integer. Against a DateTime column that comparison probably fails or matches nothing, so the view never covers every row and the activity never reaches Status 2. The intent is "completed after day 2", so I'll use the date literal #1/1/1900#, with a comment saying why. Null CompleteDate rows stay excluded, which keeps unfinished activities running.

Tests should cover three things. A finished activity gets Status 2, and its dependent activity starts and imports its measurement. The archive removes a project whose jobs are all done and keeps one with an open job. A second tick on the same day archives nothing more.